Assigning one handle wrapper to another, or one variant to another, leaks whatever the target already held. MoveHandle overwrites the old handle without closing it. AssignVariant wipes the target before copying, so a string or interface it held is never freed. Both assignments should release the target's previous value so repeated assignments stop leaking resources.

MoveHandle clears the source and writes its value into the target. Whatever the target held is simply lost, and that handle stays open. AssignVariant calls VariantInit on the target before VariantCopy, and that is the leak. VariantCopy already clears its destination, but after VariantInit the destination looks empty, so the old BSTR or interface is never released. The old comment reasons that the target might be garbage. For an assignment the target is always an already-constructed variant, so dropping the VariantInit call is correct. Then VariantCopy frees the old contents itself, and on failure the target ends up cleared rather than initialized. For handles, I close the target's existing value with CloseHandle when it is non-null, before storing the new one. That needs a KERNEL32 CloseHandle declaration in this declarations file. VariantInit probably has no remaining callers, but I need to check that before dropping its import. Self-assignment is an edge case. The source is nulled first, so the target is read as null and nothing is closed. Separately, in the design-object lookup, oxq on mapObject moves to after the replacement step, so the object is closed only after it has been read. Tests should check that the old handle gets closed, that the old variant contents are released, and that self-move neither closes the handle nor loses it.